The rating screen controller copies values into single-use local variables before using them: each featured app in m_AppGOs goes through a temporary on its way into the shuffle list, and an app link goes through one before being opened. This adds noise without purpose. The code should be simpler and read the same as the similar ad-related controllers, with behaviour unchanged.

In the rating screen controller, the loop that fills m_AppGOsRandom copies each m_AppGOs[i] into a local aelem and then adds it. The tap handler copies app.m_applink into applinkToOpen before passing it to Utilities.OpenURL. Neither local is used again. I can pass m_AppGOs[i] straight to Add and app.m_applink straight to OpenURL. The null check on m_applink stays in front of the call, and the break after a match stays, so no path changes. I keep the aelem in the second loop over m_AppGOsRandom, because it is used there beyond a single pass-through.

The same cleanup belongs in the sibling scripts. TGAdTicker has the same applinkToOpen temporary. MenuController and LeaderboardController cast the result of the generic GetComponent<TGCustomAds>() with "as TGCustomAds", which is redundant because the generic call already returns that type. Since this is a behaviour-preserving refactor, a test only needs to confirm two things: tapping a featured app still opens the link, and the featured list still holds every entry from m_AppGOs.